The field-building code in AutoFieldsControl is hard to follow because its names do not match what they hold. A node's label width, edit width, separator size, left offset, new-line flag and decimal count sit in fields whose names hint at something else. The method that pushes a member's value into its editor, and the shared button-click handler, have names that say nothing about their job. Some comments point at the wrong variables. Please give these meaningful names and fix the comments, with no change in behaviour, so the layout and value-loading paths can be maintained safely.

Today each builder in this file (the button-edit path, the spin editor path and the custom-control path) fills a Node the same way. It copies definition.labelSize into node.currentCategory, editSize into childFont (the custom-control path uses control.Width instead), forceTextBox into og, the separator into messageMap and leftOffsetSize into timerLength. The spin path also stores the decimal count in idHeader. Each path then calls node.SortBookmark(scales, false) and inserts the node into the group after every node whose index is equal or lower. The button editor hooks ButtonClick to a delegate cached in AutoFieldsControl.g.ol, built from g.nextColor.SortBookmark. None of these names describe their content, and SortBookmark is reused for unrelated things, so reading a call site says nothing.

The comments have drifted too. One says names in currentCategory are excluded, but the check is on rejectedKeys. Another calls nextColor the fallback class definition, but the expression falls back to defaultClassDefinition. I want the code and its comments to agree, because the layout logic is only readable when the field names carry meaning.

My plan is a pure rename. On Node, the fields become labelSize, editSize, separatorSize, leftOffsetSize, newLine and decimalPlaces, and SortBookmark becomes LoadValue. The cached button delegate moves to ButtonHandler.handler, built from ButtonHandler.Instance.ButtonPressed. I also correct the two comments. I am choosing names over adding explanatory comments beside the old names, since the fields are read in several files and a comment in one spot would not help the readers elsewhere. Renaming means every reference has to move together. That includes the check-box builder (the other SortBookmark overload that becomes AddField), the group layout method that reads these sizes, and the Node class itself, where the field comment and the read of the decimal count in LoadValue change. The updating flag read in LoadValue also gets a clear name there. I still need to search the whole project for any leftover use of the old Node members or g.ol, because a missed spot would simply fail to compile.

One oddity needs a look. In this file the local passed into the new-line field is called forceTextBox, and the old Node comment described that bool as "force a text box". The check-box builder feeds the same field from a local called idHeader. I name the field newLine after its role in layout, but I am leaving the locals as they are. Whether forceTextBox really means a line break needs checking separately, not inside a rename.

Behaviour has to stay identical. The cached delegate is still created once and shared by all button editors, through the same null-coalescing assignment. LoadValue is still called with onlyIfChanged false from these three paths. The default of decimalPlaces stays Defs.NullI, so spin editors without an explicit decimal count keep skipping that setting. The custom-control path still takes the edit width from control.Width rather than editSize.

Tests should pin this down. Building a form with labelled, spin and button fields should give the same control positions and sizes as before. That covers the label width, edit width, left offset, separator lines and row breaks driven by the new-line flag. Spin values should round to the configured decimals. Nodes with equal indexes should keep insertion order, so existing 1, 3, 3 plus a new 3 lands at position 3. Two button editors should share one ButtonClick delegate instance.